Several gameplay run tests pass without checking the behaviour their names promise. The mega-mode test ends mega mode by dropping a hand-placed red box on the player, not by a real mega box reaching the start line. The end-panel test never confirms the panel starts hidden and appears when shown. The autoplay test stops at the first point scored. I want these tests to follow a real run: the player lines up under an actual mega box and slams, the end panel is off until shown, and autoplay gets through a full mega mode and keeps scoring combos afterwards.

Right now ComboTargetStartsMegaModeAndABoxAtTheStartLineEndsIt sets megaComboTarget to 3 and scores three box hits. It checks the black background and the mega colour block. Then it calls Deploy on the first pooled box with the red material at the player's position, runs 0.04 seconds and expects a score of 1330. Only after that does it wait for a mega box and assert that no enabled box sits at x = -2.8. The ending comes from a box the test placed itself, so the test would still pass if real mega boxes never reached the start line.

Instead I'll drive it the way a player would. After the warm-up I press "s", which I take to be the slam input. Then I wait up to 3 seconds for the first enabled mega box and keep a reference to it. I still check it isn't at -2.8 in x, move the player to its lane with Play.MoveTo, and wait until its z drops below -4. Then I press "s" again and expect megaCombo to reach 1 within half a second. The 1330 score check stays in place, and so does the later loop that waits for MEGA_MODE to clear and expects 330 + 2000 × mega. Since the ending now rides on real timing, each wait gets an explicit timeout so a hang turns into a clear failure.

For EndPanelSlidesOutToTheChosenScene I run one second first and assert the end panel's GameObject is inactive, then call ShowEndPanel and assert it is active. This only means something if the test scene builder leaves the panel off and lays out its header, buttons and shadows where HideEndPanel leaves them. So the scene setup needs that layout too, or the slide-in is never exercised.

The autoplay test turns on ai and sets megaComboTarget to 3, so autoplay reaches mega mode quickly. After the first score it must enter MEGA_MODE within 10 seconds and leave it within 15. Then I record the combo, run 6 seconds and require the combo to be higher, which shows autoplay keeps slamming correctly after mega mode. bestCombo must stay 0, probably because an autoplayed run should not count toward the player's best; that rule needs a look before I pin it down. RUNENDED must still be false at the end. These waits and limits need to be loose enough not to flake, but they should still fail if autoplay stalls in or after mega mode.